When an underlying is picked for a trade set, the page fills in its name, exchange, currency and area. The labels for those fields still stay blue, which is the colour for a missing mandatory value. The labels should drop the blue once the fields hold values, so users are not told data is missing when it is there.

The UI test already waits until the focused TradeSetManager's EQ_Underlying_ReutersCode reads ".STOXX50E". It then checks that the underlying text edits show "Euro Stoxx 50", an empty Isin, "XEUR", "EUR" and "EU". The labels next to those edits show missing mandatory values in Color.Blue. Probably that highlighting is worked out only on certain events, and choosing an underlying fills the edits without running it again. So the Name, Exchange, Currency and Area labels stay blue. The fix probably belongs where the underlying selection is applied. The mandatory-field colouring should run again there, not be forced per label.

The test should check the labelControl_TradeSet_Underlying labels for Name, Exchange, Currency and Area. They should no longer be Color.Blue. Isin stays out of the check, because its value is empty here. The colour may update a little after the text, so the test polls with client.WaitUntil for up to 10 and does not read it once.